The product list's expand/collapse icon and its label read the "IconsFont" and "MediumFont" resources by casting them to OnPlatform<string>. When those resources hold plain strings, the view fails to build. Both fonts should load correctly so the header renders.

This view builds an expand/collapse icon label and a bold title label. It sets their FontFamily by taking Application.Current.Resources["IconsFont"] and ["MediumFont"], casting each to OnPlatform<string>, and then casting to string. That double cast only works if the dictionary entry really is an OnPlatform<string>. It appears the resources now hold plain string values, probably with the platform choice made when the resources are defined. If so, the cast to OnPlatform<string> throws an InvalidCastException and the view cannot be built.

The fix is to cast the resource straight to string for both labels. I am keeping the direct lookup instead of wrapping it in a type check, because a silent fallback would hide a missing font. I still need to confirm that every platform's resource definition stores plain strings. Any other views that use the same OnPlatform cast pattern would need the same fix. A test should build this view and check that both labels' FontFamily equals the resource value.